Friendly shockwave rings deal far more damage to shadows and enemies (the Wanderer, WandereringEye and GlowingCloud) than they should. How much extra depends on how many contestants are in the world: with several players in a match, a friendly explosion hits each enemy several times per tick. Single-player balance is therefore wrong as soon as more contestants join. A friendly ring should damage shadows and each enemy exactly once per growing tick, whatever the contestant count. Non-friendly rings should go on damaging ships inside the ring exactly as they do today.

In the ExplosionGrowing state, the code loops over every Contestant in Game.myWorld. Inside that loop it recomputes innerRadius and outerRadius from myDisk1's smallR and bigR times GetSizeX(). When IsFriendly is true, it also calls ShadowManager.Get().ApplyShockwaveDamage and the static ApplyShockwaveDamage methods on Wanderer, WandereringEye and GlowingCloud. None of that depends on the contestant being iterated, so the friendly damage runs once per contestant. The existing comment admits this. Only the else branch, the ship-damage check against distF, actually needs the per-contestant distance.

My fix is to compute the radii and apply the friendly damage once, before the contestant loop, and keep the loop only for ship damage. The loop condition then becomes !IsFriendly combined with the existing innerRadius <= distF <= outerRadius test, so friendly rings still never hurt ships. I considered keeping the loop and adding a flag to apply friendly damage only on the first iteration, but that is more convoluted. It would also apply nothing at all when Game.myWorld is empty. Hoisting the work out of the loop removes that case and sets innerRadius and outerRadius before the enemy code reads them.

One edge case is an empty Game.myWorld. Before, a friendly ring did nothing there. After, it damages shadows and enemies once per tick, which is the intended behaviour. The enemy ApplyShockwaveDamage methods read the public radius fields, so those fields must be assigned before the calls, and they are. A test should create a friendly ring with N contestants and check that shadow and enemy damage per tick equals DamagePerTickToShadows, or each enemy's single application, whatever N is. A second check should confirm that a non-friendly ring still damages only ships whose center lies within the inclusive radius band.